This library file no longer builds against the reworked VvoMessageBox API. When starting the client fails, the catch handler asks for a Stop icon and a Button0 default, and the API probably no longer offers these names. Several using directives also point at namespaces that the file probably does not need. I want the file to compile again, with the failure dialog still showing an error icon, a single OK button and the client file name in its text.

Any exception from Start ends in the catch handler. It calls arg.Context.VvoFdtMessageBox with the text "authorA_sId_69", filled with "myZALVARENClient.exe", and asks for OK buttons, the Stop icon and Button0 as the default. Other files are moving to the reworked enum names. They use OK and OKCancel, VvoDialogResult.OK, and Exclamation in place of Warning, and one file now imports VvoMessageBox with using static. So Stop and Button0 are probably gone, and the call has to use the current names. Error is the counterpart of Stop. With a single OK button, Button1 is that button, so the user still sees the same dialog: an error icon, OK preselected, and the client name in the text. I don't want to add aliases or shims that map the old names, because the other call sites are being moved to the new names, not kept on the old ones.

The usings for VvoTools, Cache, Parser, DeviceProvider, EnvironmentSpecificFunctions, VvoData and DTM are probably not used anywhere in this file, and some of them may not resolve any more. Before I drop them, I still need to check that no type in the file depends on one of them. A test should confirm that the library compiles, and that a forced exception in the Start path shows one error dialog with OK as its only, default button and the client file name in the text.